ProgressObserver's event kinds only cover start, complete, abort, step and description changes, and their inner counterparts. Observers cannot report halts, exceptions, cancellation and cancel requests, pauses and resumes, or phases such as initializing, checking and preparing or outputting reports. Please add these kinds. Also let the ProgressObserver and UpdatingCore types be extended in other source files without editing this one.

The event enum in ProgressObserver places Start through DescriptionChanged at the low values. InnerEvent sits at 1 << 3, and the inner variants follow it one by one. I want a new group that starts at 1 << 4. It holds Halted, ExceptionThrown, Cancelled, CancelRequested, CancelPreparating, Paused, Resumed, Processing, Initializing, Checking, ReportPreparating and ReportOutputting, counting up from there. The names CancelPreparating and ReportPreparating are spelled that way on purpose; people will use them by those names. I also add Ready, Completed and Aborted as aliases equal to Start, Complete and Abort, so existing values keep their numbers. Any switch over the enum has to stay aware that the aliases share values with the originals.

The other option is a separate enum. I skip it because callers already pass around this one type. I mark ProgressObserver and its nested UpdatingCore as partial so that new members can be added in other files, in line with the partial types elsewhere in the library. Tests should check that the aliases equal their originals and that Halted equals 1 << 4.